Tests that reach the god boxes have to wire up the "GodBoxesScene" builder by hand. Each one repeats a lambda with the scene name and the builder. Booting to the god boxes should take a single ready-made registration step that callers can hand to a boot, without knowing the scene key.

Right now the registration routine for staff research writes "GodBoxesScene" into boot.SceneBuilders and points it at BuildGodBox, which is public. Tests that want god boxes without the rest of the research scenes rebuild that assignment inline, as b => b.SceneBuilders["GodBoxesScene"] = StaffResearchScenes.BuildGodBox. EventJobTests and HospitalViewJobTests both do this, so the scene key string is copied in several places.

I'll add a public static method on StaffResearchScenes that takes a Boot and does exactly that one assignment. The full registration will call it instead of assigning directly. BuildGodBox then becomes private, because nothing outside needs it. The new method has the same shape as MissionScenes.Register, so tests can pass it straight into BootToHospital next to the other register calls. Both test files have to switch to it, and any other callers of BuildGodBox probably need a look. While in HospitalViewJobTests, I'll also pull the repeated store back-transition and wait into a small CloseStore helper. The existing god box tests already cover behaviour, so no new assertion is needed.